A pinned build cost is lost whenever the game is saved and loaded again. After loading, the player has to find the same upgrade, capacity raise, castle event or building card and pin it again. This is easy to forget and it breaks the point of tracking a goal across sessions. The pin should be stored with the save and come back when that save is loaded. Loading a save that has no pin should clear any pin currently shown. The restored pin should behave exactly like one made from the card.

Today the upgrade-card postfix builds its PinTarget inline, inside the TryAttach callback. That target takes the building's title plus the card title text, a price closure over the private GetCosts, the next level (GetUpgradeAmount() + 1), a buildability check, and a removal tracker. All of this depends on the live card being drawn. The capacity, castle-event and building-prefab cards follow the same pattern. Nothing can rebuild a pin without its card, so a restore after load has no way to produce one.

My plan is to lift each target construction into a static factory that needs only the building, the overlay element and a label. The card postfix and the restore path then call the same code, and a restored pin cannot drift from a drawn one. I keep the card-only work in the postfix: creating the PinRow and moving gamepad focus. I'm not serialising the target's closures. Rebuilding from identifiers through the factory is simpler, and the price and checks get re-read live anyway. I also add a small Overlay(building) helper, so restore code can find the UIBuildingOverlay and its buttons without duplicating GetComponent. The last argument becomes named definition instead of panel, and the PinTarget constructor probably needs the matching rename.

There are a few edge cases. TrackRemoval returns null when the element isn't listed yet, so a pin restored before the overlay fills its buttons never completes by removal. The level is read when the factory runs, which is correct at restore time. Tests should check that a pin survives a save/load round trip with the same label, level and price. They should also check that loading a save without a record clears the pin.